In both `Abort()` methods, the check that a transaction was accepted compares `Accepted` against a local constant named `aborting` set to true. The name misleads readers about what is being checked. The assertion should read as a plain test of `Accepted`, with the same behaviour.

Each of the two `Abort()` methods declares `const bool aborting = true` and asserts `Accepted == aborting`. The comparison is just `Accepted == true`. The constant's name suggests it has something to do with the abort state, but it does not. `Aborted` is checked separately on the next line with `!Aborted`. The first method's comment also says "Accepted is compared with true", which only explains the odd form. I'll drop the constant, pass `Accepted` straight to `Log.Assert`, and cut the comment down to the part that still matters: aborting an unaccepted transaction only logs.

This should change no behaviour. For a bool, `Accepted == true` and `Accepted` give the same result. The message text and the `Aborted` and `Completed` assertions stay as they are. The same pattern of a misleading constant compared against true appears elsewhere, for example `includeTileEncounterStates` with `ActiveTileEncounter`, and is being cleaned up alongside this. A test only needs to confirm that aborting an accepted transaction raises no assert and an unaccepted one still logs the same message.